The cheque models in IxteMex.Views refer to cash server types through the partial name CashServer.Services.Data and CashServer.Services. The server types now sit under the Brarovo.CashServer root namespace, so these references no longer resolve and the cheque views do not build. The cheque views should resolve those types again and compile, with no change in how cheques are produced.

In the prepay cheque model, the constructor and the static factory both take a prepays parameter. It is a read-only collection of tuples (sum, paymentType, currencyInfo, comment). Two of its element types are written as CashServer.Services.Data.IPaymentType and CashServer.Services.Data.CurrencyInfo. Those relative names rely on a CashServer namespace that is resolvable from inside IxteMex.Views.Cheques. Once the server types live under Brarovo.CashServer, the lookup fails. I could add a using directive or an alias, but each short name like IPaymentType would probably collide with a local wrapper or model type in these namespaces. That collision is why the code qualifies these types in the first place. So I write out Brarovo.CashServer.Services.Data in full at each site, and I leave the logic alone: the null checks, ConvertOrGetConverted, and the ToList projection all stay as they are.

The same rewrite has to happen everywhere the old prefix appears. That covers the VAT invoice model, including its ServiceFactory.Instance call, plus the banquet, tables reserve, courier route list, food value, address, combo, organization details, pay-in/out, and bill base types. There is no behavioural test to add. A clean build of the views project with no unresolved CashServer references is the check that matters, and it is worth searching for any leftover occurrences, including in Razor templates.